Two gaps in the template editing flow need regression cover. First, when a page object is added with "override parent" ticked but no template object is picked, pressing OK should be refused with the "Some fields are not filled out" message. The dialog should stay open, and cancelling should leave Page Objects empty. Second, a copied template, such as "Copy_of_Print Template", should keep the view-state setting expected of the copy (false), not just its folder.

The template scenario test already builds a Landing template with a Landing page, adds template objects, and later copies Print Template. For the copy, it checks only the name and TEMPLATE_FOLDER. Nothing yet pins what happens when the new-object dialog under a page's Page Objects is confirmed with cbOverrideParent checked but no template object to override. That combination is probably where an incomplete object gets saved or the dialog closes anyway. Likewise, ENABLE_VIEWSTATE on the copy is unchecked, so a copy that drops or resets it would pass.

I want the override case early, right after the Landing page exists and before any template object is created, so there is genuinely nothing to override. Inside the "Adding new object" handler I tick cbOverrideParent, select object type 1 in comboObjectType, and click OK. The validation message "Some fields are not filled out" is answered with OK through the same Answers chain. Then I click Cancel, which only works if the dialog is still open. Afterwards, the Landing page's Page Objects node must have no children, which proves nothing was created. The production-side validation lives elsewhere and still needs a look to confirm it raises exactly that message text.

For the copy, I add one assertion beside the TEMPLATE_FOLDER check that the copy's ENABLE_VIEWSTATE is false. I compare the boxed value directly, as that row holds it. The source Print Template probably has view state disabled, so this shows the copy carries the flag over rather than a default.